Opening a treasure box from the start menu does not use one up: with at least one general or good box saved, the open-box screen appears and hands out parts, but the box count does not go down, so boxes can be opened again and again. Each opening should spend exactly one box. The turntable button on the start menu should also respond to taps.

In UiGameBegin, the general-box handler checks GeneralBoxNub > 0, shows UiOpenBox with type 1 and then calls ConfigManager.AddGeneralBox(1). The good-box handler does the same with GoodBoxNub, type 2 and AddGoodBox(1). The comment even says AddGeneralBox(1) runs once per opening, but nothing there makes it spend a box. UiSign calls ConfigManager.UpdateCoin(day * 100, true) to grant coins, so these Add helpers probably take a flag for the direction. I will pass false in both box handlers so each opening takes one box, and trim the comment. I still need to confirm that AddGeneralBox and AddGoodBox accept that second argument and subtract when it is false. Writing to the count fields directly would skip whatever saving or UI refresh those helpers do. The > 0 guard stays, so the count cannot go below zero.

I will also hook the Bt_TurnTable child's onClick to ClickTurnTable in the constructor, next to FlyBox. I need to check that ClickTurnTable exists and that the prefab has that child, otherwise the Find call fails on load.

Tests on the GameTest harness should cover three things. Opening a box with N in the save leaves N-1 and adds parts to the CurBody counters. Opening with 0 shows the tip and changes nothing. Tapping the turntable button logs no errors.